The type helpers in ServiceStudio.BuiltInBehaviors still compare against the old underscore-prefixed TypeKind members (_Record, _List, _ListWithLength). Other code now uses the plain names (Text, Boolean, and so on). The anonymous-record, list and anonymous-record-list checks should use the current TypeKind names and keep classifying types exactly as they do now.

Right now IsAnonymousRecord tests for TypeKind._Record on a type that is not an AbstractNamedRecord. IsList accepts _List or _ListWithLength. IsAnonymousRecordList requires a ListType whose underlying kind is _List and whose element is an anonymous record. Related code elsewhere, for example TypeKind.Text in place of String, suggests the enum is being moved to plain member names. If so, these helpers have to follow, and probably will not compile until they do. The mapping I'm assuming is Record for _Record, List for _List, and RecordList for what was called _ListWithLength. That last one is the only rename that isn't literal, so the comment in IsList should say record lists are the lists with length.

The logic stays as it is. IsList still accepts both kinds. IsAnonymousRecordList still accepts only the plain List kind, so a record list of anonymous records still returns false, and its comment still holds. I'll look for other uses of the old member names across the project. A test should pin down three things: an anonymous record versus a named one, both list kinds counting as lists, and a RecordList of anonymous records being rejected by IsAnonymousRecordList.